Across the Word report builders, local variables for table styles, rows and cells have unclear or misleading names, such as `classic`, `xMesR` and `tableoutdemostyle`. Rename them so each name says what the variable holds. The generated documents must stay exactly as they are.

In this builder the TableStyle made from the `style` argument is held in a local called `classic`. The name suggests one fixed "classic" look. In fact the value is whatever style id the caller passes, and the only use is prepending it to the table's TableProperties before the header row is appended. I rename it to `tableStyle`, which matches the name I'm giving the same role in one sibling builder. A more specific name tied to one caller would not fit, because the value comes from a parameter.

This is purely a rename. The style value, the call that prepends it, and the order of appends stay the same. The behaviour noted in the comments is also untouched: the header comes from the first entry, an empty list throws, and only entries with dbSno of 3 or more become rows. Any test should simply confirm that the generated table XML is identical before and after the rename. That includes the tblStyle value sitting first in tblPr.